Some tests that bring a second player into the world share that player's name with other tests in the suite. The tests affected include the garden-visitor watering test (visitor "tess"), the lover's-pet test ("yves") and the lobby voice test ("hearer"). When the suite runs together against a shared zone server, a name that has already been used can collide with another test's role or leftover state. That makes these tests flaky or dependent on run order. Each of these tests should get a second player whose name no other test uses, so it passes the same way alone or in the full run.

Today `AVisitorsWateringIsInMyGardensEventsWhereHisNameOpensHisGardenToWater` creates its visitor with `ZoneListener.OtherPlayer("tess", heard)`. It has that visitor buy seed 3522 and sow it in pot 1. It then checks that the garden event row's `role_name` text contains "tess" and that the dialog label reads exactly "tess's garden". `MyLoversPetShowsOnThePetPanelsLoverTab` creates "yves" the same way. In the lobby tests, the voice test builds its room with a guest called "hearer". These names are short and generic, and other tests in the suite probably reuse them. If roles are keyed or looked up by name on the shared server, a second `OtherPlayer` with the same name can resolve to an existing role with its own pots, inventory or relations. It can also fail outright, depending on what ran first. I still need to check how `OtherPlayer` and `RoomWithAGuest` treat duplicate names.

The smallest fix that removes the coupling is to give each of these players a name that is unique in the suite: "tessa", "yvon" and "voicehearer". The alternative would be teaching the helpers to generate unique names or to clean up roles between tests. That would touch shared infrastructure and change behaviour for every test, and the garden test asserts on the visitor's literal name in the UI, so a generated name would make the expected text harder to read. Renaming at the call sites keeps each test self-describing.

The garden test has a subtle point. "tessa" still contains "tess", so the old `Contains("tess")` check would keep passing even if the row showed some other "tess…" player. I update it to `Contains("tessa")` so it pins the actual visitor. The exact-equality check on `GetDialogNameLabel().text` has to become "tessa's garden", or it fails outright. The rest of that test is already keyed on `tess.RoleId` rather than the name, so it needs no change. That covers the buy request and the `RLSGardenInfoReq.nRoleID` check. The local variable names `tess` and `yves` can stay, because only the string passed to `OtherPlayer` matters. In the lover test, the name appears only at creation, so only that string changes. For the voice test, only the third argument to `RoomWithAGuest` changes.

Once renamed, each test should still assert what it did before. The event row names the visitor, clicking that name opens the visitor's garden with their seed in pot 1, and the title shows that player's name. The lover tab should show the lover's pet. The voice panel should show the speaker button. The real check is that these pass both alone and in a full run. I'll also search the suite for any remaining duplicate second-player names.